The paddock list view's binding setup has stray double semicolons at the ends of its SetBinding calls. Related views also spell out fully qualified Xamarin.Forms type names where short names would do. The code should be cleaned up so it reads consistently, with no change in behaviour.

In the paddock list view constructor, each of the three SetBinding calls ends with ";;". Those calls wire the visibility of paddockListOutputList and emptyMessage to PaddockLocations through ListToBoolConverter, and the empty message's text to SearchQuery through EmptyListMessageConverter. The extra semicolon is only an empty statement, so it does nothing at runtime. It is still noise and may draw an analyzer warning. I drop it and leave the bindings, paths and converter arguments as they are.

The same tidy-up belongs in the other view that uses long names like Xamarin.Forms.Label.TextProperty. That only works if the file already imports Xamarin.Forms and no other Label, Image or Grid type makes the short names ambiguous, so I need to check the usings there. Nothing here has a behaviour to test. It is enough that the project compiles and the views bind as before.